Two business logic classes, the schedule one and the user one, each carry their own private copy of the same helper that doubles single quotes before values are placed in SQL text. Each copy has to be kept in step by hand. I want every class to rely on one shared escaping routine so text values are treated the same everywhere, and a later fix lands in one place.

Today each class defines a private static Quote that returns null for a null input and otherwise replaces every single quote with two. The schedule class uses it on subject, room, noStudents and comment in its insert and update statements. The user class uses it on userName, pass, title, phone and mail, and on the login lookup and IsDuplicate. The bodies are identical, so the duplication is the whole problem. Rather than keep either private copy, I will delete both and call a shared EscapeSql from each call site. That helper probably belongs in a common base class or static helper that both classes can reach; I still need to confirm where it lives and check other business classes for their own Quote copies.

The shared routine must behave exactly like Quote. Null has to stay null so that string.Format still renders it as an empty value inside the quotes. Apostrophes have to be doubled in the same way. The calls are otherwise left as they were. Numeric ids, reasonId, resourceId and isAdmin still go in unescaped, and startTime and endTime are formatted as before. The schedule class keeps CultureInfo.InvariantCulture, and the user class keeps its plain string.Format. A test should pin down that a value containing an apostrophe comes out with it doubled, that null yields an empty quoted literal, and that the text produced for insert, update and login lookup matches what the old helper produced.